In the asset picker, refreshing or reloading the asset list drops whatever search text the user has typed and shows every asset again, even though the search box still shows the old text. Filtering should also not crash when the asset list has not loaded yet, and barcode lookup should not fail on assets that have no asset ID. After a reload, the list should still reflect the current filter.

Right now the reload path that sets the list, in the else branch that raises AllAssets and FilteredAssets, assigns _filteredAssets = _allAssets directly. So any text in _filterText is ignored until the user types again. The view then shows the whole list while the filter box says otherwise. The right fix is to run the existing filter routine, FitlerLocation(_filterText), instead of copying the list. That keeps one code path for filtering, and I don't have to redo the matching logic inline. The odd spelling of the method name is existing and I leave it alone.

Sending reloads through the filter means it can now run while _allAssets is still null, for example when a load returns nothing. So the Where call in the non-empty-filter branch becomes _allAssets?.Where(...), which leaves _filteredAssets null instead of throwing. The empty-text branch probably copies _allAssets, but that still needs a look. In the barcode handler, car.asm_c_asset_id.ToLower() throws on any asset whose ID is null, so I add the same null guard the filter already uses for asm_c_asset_id. The EvteDex WorkRequest assets view model has the same logic and needs the same two edits. Tests should pin down three things: a reload with filter text set keeps only matching assets, filtering with a null list does not throw, and a barcode scan over assets with null IDs either finds the match or shows the no-match popup.